CustomToggleGroup has two misspelled method names: UpdateAlreadyFoodToggles, which should say "Found", and SetOneToogleActive, which should say "Toggle". These names make the code harder to read and search, and they sit badly beside the alreadyFoundToggles field they work on. Both methods should be renamed to the correct spelling, and their behaviour should not change.

UpdateAlreadyFoodToggles rebuilds alreadyFoundToggles. It filters myToggles by the alreadyFound flag and sorts by indexInList. It is called once at the end of setup, after myToggles is collected, and again after a toggle is marked as existing, before CheckNew. SetOneToogleActive is private and is called from the loop that activates a toggle that is not yet active. Both names are typos. Searching for "Found" misses the update method, so it is easy to overlook next to alreadyFoundToggles. This is a rename only. I am fixing the typos in place and not restructuring anything, in the same spirit as the cleanup of cryptic local names elsewhere.

SetOneToogleActive is private, so every call to it is inside this class, and I update them all. UpdateAlreadyFoodToggles is public. I still need to search the project for callers in other scripts and fix them. I also need to check for UnityEvent or inspector bindings that store the method name as a string, because those fail silently rather than at compile time. Behaviour stays the same, so nothing new needs a test. A compile plus a quick check that found toggles still list in indexInList order is enough.